Other code in the project refers to some alarm and status values of the Alpha Base messages under different names and cannot compile or map them. These include diagnostic, service and fault bits and friendlier names for sensor alarm levels. The message enums should accept those names and mean the same values.

Today the flags enum stops at BatteryLow 0x10, Motion 0x20 and PumpFailure 0x80, so it has no bits for diagnostic, service or fault states. The protobuf alarm-level enum only has the generated lowercase members none, low_alarm, high_alarm and signal_failure. Callers that expect names like High, Invalid or SensorSignalFailure have nothing to bind to. I will add Diagnostic, Service and Fault at bits 12, 13 and 15, leaving bit 14 unused. I will also add alias members that point straight at the existing protobuf members and carry no new ProtoEnum attributes, so the values on the wire are unchanged.

Aliasing fits better than renaming, because the generated names are probably used in serialization and elsewhere. The other message enums get the same kind of alias treatment. One edge case is that Enum.ToString on an aliased value may return either name, so any code that prints or parses by name needs a look. Tests should check that each alias equals its target and that protobuf round-trips still give the original values.